The EPL network-variable loading code and the PDO COB-ID handling use short, meaningless local names: arL, n_i, temp, param. A reader has to trace each one back to its source to learn what it holds, which slows reviews and invites mistakes when the loop is edited. The same clean-up is happening in the related field bus processor code. I want these locals to have names that say what they are: the list of network variable addresses, the numeric suffix for the internal ID, the values passed to SetNetworkVar, and the parameter name. Behaviour must not change at all.

The loop that rebuilds an element's network variables first clears them with RemoveAllNetworkVariables. It then fetches an ArrayList from eplConfig.GetNetworkVars() and keeps it in arL. For each index n it builds a DataPointElement. The address is (string)arL[n], and the name, data type and access type are attribute lookups on that same key. The internal ID is the element's internal index followed by 100 + n, held in n_i. The seven-field array for network.PMCDatabase.SetNetworkVar is held in temp. In the PDO section further down, param holds the "ParameterName" attribute of the current communication object, and it is passed as the third argument to ChangePDOcobID.

Nothing here is broken. The trouble is readability. arL says only that it is an ArrayList. n_i looks like a loop counter, not an ID suffix. temp hides the fact that it carries a fixed, ordered record. param is vague in a method that already has an array called parameter. That makes it easy to confuse param with parameter[0], the COB ID value. I plan to rename them to networkVars, idSuffix, values and parameterName. Each new name describes what the variable holds, and the existing comments already describe how it is used.

I could go further: cache (string)networkVars[n] in a local, or reuse accessType instead of calling GetAttributeValue for "AccessType" a second time. Both would be reasonable, but each is a small change in behaviour or structure, not a pure rename. I would rather keep this step purely mechanical, so a reviewer can check it at a glance and any later refactor stays separate. The same reasoning applies to the adress split result, which is computed but appears unused in the lines I touch. I leave it alone.

For edge cases, the renames have to be complete within each scope. Every use of arL inside the loop, including the SetDatatype and SetAccessType calls, must become networkVars. temp must be replaced both where the array is built and where it is passed to SetNetworkVar. The new names must not clash with anything already in scope. parameterName is distinct from parameter, and values is probably safe here, but it is worth checking the surrounding method for shadowing. The order of the seven fields stays exactly the same, since SetNetworkVar depends on it. The ID string concatenation also stays the same, so element 7 with n = 5 still gives "7105".

Other files do not need to change for this to compile, because these are all method-local names. The parallel renames in the field bus processor go along with this work: loadedNodeID becomes searchFreeNodeID, hasSearchedID becomes isNodeIDFree, obj becomes canOpenConfiguration, and newNode becomes dataPoint. They belong to the same clean-up and should land together for consistency.

A test should fix the observable output so the rename is shown to change nothing. For a sample EPL configuration, the data points registered on the element should have the expected addresses and names. They should get internal IDs formed from the index and 100 + n. IsInput should be true only for "ro" and "rwr". The arrays passed to SetNetworkVar should keep their seven fields in order. The COB ID update should still receive the parameter name attribute.